In the Robot class, several methods that build server requests give their request objects names that are hard to read. One of them collides in spirit with an existing local. In the message-fetching method, the request object is called `MessageList` while a `List_Messages messageList` local sits right above it, so the two differ only by case. The battle and map methods use cryptic abbreviations (`battl`, `getobjin`). I want these locals renamed so each clearly reads as the outgoing request, with no change in behaviour or in what gets sent to the server. That makes the methods easier to maintain.

Three methods in Robot each build a request DTO, serialize it with Newtonsoft's JsonConvert.SerializeObject, and post it as the "request" field of an HTTPRequest. The message method holds the request in a local named `MessageList`. It sits right next to an unrelated `List_Messages messageList`, so the two names differ only in the case of the first letter, which invites mistakes when reading or editing. The battle method calls its GetBattle_List `battl`, and the map method calls its GetInMapObject `getobjin`. Neither name says what the object is for.

I'll rename them to `messageRequest`, `battleRequest` and `mapRequest`. Each name says that the object is the outbound payload and which endpoint family it belongs to. I considered renaming `messageList` instead, but that local probably holds the parsed response further down the method, so renaming it would touch more lines. The request object is the confusing one anyway. These are purely local variables, so every use within each method has to change. That means the field assignments (`player_id`, `state`, `istance_id`) and the SerializeObject call. Field names on the DTOs stay exactly as they are, including the odd spelling `istance_id`, because JSON serialization keys off property names and the server expects them. The values stay the same too: state 0 for pending battles, and instance 12.

Nothing outside these methods should reference these locals, but I'll build to confirm there are no leftover uses. A useful check is that the serialized JSON string for each request is byte-identical before and after the rename. For example, a GetBattle_List with state 0 and a given player_id should serialize to the same payload. That pins down that the refactor changes no wire format.